When a file is resolved for a given worksheet, the code that falls back to the browser grid reads the file id from whatever row is currently selected. That row may not be the requested worksheet, so the wrong file can be opened. The order-letter printing dialog is also never disposed after it closes.

In the branch where `Browser.CurrentRow` is not null, the code takes `worksheetFileIdColumn` from the current row, ignoring the `worksheetId` the method was asked about. If the caller passes an id that differs from the selected row, for example after a refresh, re-sort, or a call made on behalf of another record, the file id belongs to the wrong worksheet. I'll look the row up through `worksheetBindingSource.Find("Id", worksheetId)` and index `Browser.Rows` by that position. If nothing matches, I fall back to the current row's index so the old behaviour stays. This assumes binding-source positions line up with grid row indices, which holds when the grid is bound directly, and probably needs a look if any filtering or sorting happens outside the binding source. A test should pin down that a non-selected worksheet id yields its own file id, and that an unknown id still yields the current row's.

Separately, the `OrderLetterPrinting` form is shown modally and then dropped. Modal forms aren't disposed on close, so I wrap it in a `using` block.